Sales returns whose invoice number carries "SR" as a suffix instead of a prefix are not handled as returns in the GST final-accounts reports. Their taxable value and cess should be negated, and they should appear in the small-consumer return rows. Today they inflate the totals or drop out of the report.

In this report loop, each row's taxable value and cess are negated only when IM_Prefix equals "SR". The rate stays positive. A return numbered with "SR" as the suffix therefore adds its amounts to the totals instead of reducing them. The b2cs data-layer query has a related gap. Its ordinary pass excludes rows with either an SR prefix or an SR suffix, but its return pass selects only by prefix, so a suffix-only return appears in neither pass.

The fix is to treat a row as a return when IM_Prefix or IM_Suffix equals "SR". I will apply this in this file and in the sibling report, and widen the second b2cs query the same way. That way each row lands in exactly one pass. A test should cover rows with an SR prefix, with an SR suffix, and with both, and confirm each row is negated once.